Button is being slimmed down so it no longer provides Awake, OnPress or the colour accessors as overridable hooks. ColorButton has to build and behave as before: it brightens while pressed and eases back on release. It also has to stay open for subclasses, such as overlay rows that brighten while highlighted.

ColorButton today marks Awake, OnPress, normal_color and active_color as overrides of members in Button. Awake caches the UIWidget and calls AdjustWidgetColor. OnPress, when colorChangeEnabled is set, tweens toward active_color() on press. active_color is normal_color brightened by activeBrightness. With Button no longer declaring these as virtual, the override modifiers stop compiling. I'll make them virtual in ColorButton itself, so this class becomes the root of the colour hooks and subclasses can still specialise them. An overlay row is one such subclass: it calls active_color and normal_color to highlight.

The bodies stay exactly as they are. I still need to check that Button no longer has members with these names, or the new virtual ones would quietly hide them. SendMessage-driven Awake and OnPress should still reach ColorButton. Tests should show a ColorButton brightening while pressed and returning to normal_color afterward, with the brightened colour coming from AdjustWidgetColor and activeBrightness. A highlighted overlay row should tween to active_color and back.